The interop wrappers are cluttered with explicit `(Il2CppObjectBase)this` casts wherever `this` goes to the IL2CPP pointer helpers. The casts add noise and make these call sites harder to read. Callers should pass `this` directly, with no change in behavior, in this file and across the other wrappers.

In the VoiceTogether wrapper, the `Release` call finds the concrete implementation with `il2cpp_object_get_virtual_method` on the object's pointer. It then invokes that implementation, passing `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)` as the instance. The explicit upcast is redundant. The wrapper class probably derives from `Il2CppObjectBase` already, because the neighbouring `Il2CppObjectBaseToPtr(this)` in the same expression already compiles without a cast. So the cast only adds noise. I drop it and pass `this` directly.

I do this file-wide and in the other wrappers that use the same pattern rather than in just one spot. That keeps the call sites uniform. Overload resolution should pick the same helper either way, so the virtual lookup, the invoke and the `RaiseExceptionIfNecessary` check behave as before. One thing still needs a check: whether any of these helpers has an overload for which the cast was choosing the target. A build across all affected files will confirm it. A test that calls `Release` and sees the native implementation run, with exceptions still surfacing, pins down the unchanged behavior.